In the privacy section of the settings screen, the handlers for the file access, PIN lock and privacy screen switches take their on/off value under the name `v`. That is the same name as the panel the whole section is added to, so a reader has to work out which `v` is meant in each line. The PIN lock row is also declared as null and then assigned, which suggests the handler refers back to the row when it does not. I want this section easier to read and to edit without mistakes. What each switch does must stay exactly the same.

Each of the three toggles passes a callback to `Graphics.Toggle`, and each callback names its boolean `v`. The enclosing method also has a `v` whose `Children` receive the privacy card at the end, so inside the callbacks that name is shadowed. The compiler accepts this, but `AppStore.Set("fileAccess", v)` or `Sec.CaptureGuard(a, v)` now reads as if it could mean the panel. Anyone who later edits a handler to touch the outer panel would silently get the bool instead, or the reverse.

The fix I'm choosing is to rename each callback's parameter to a word that says it is the switch state, and to use that name everywhere in the bodies: the `AppStore.Set` calls, the toasts, `Sec.CaptureGuard`, and the `if` that picks `Lock.Create` or `Lock.Remove`. I could rename the outer panel instead, but it is used across the whole method, so that change would be wider and riskier. Renaming the three small lambdas keeps the edit local.

For `lockRow`, the current code declares it as `FrameworkElement lockRow = null!;` and assigns it on the next line. That two-step form is only needed when the callback captures the row itself. The comment in the handler says that on a cancelled or failed PIN step the page is rebuilt, and the toggle is redrawn from `Lock.HasPin`. That suggests the row is never reset by hand. Before I collapse it to a single `var` declaration, I still need to check the part of the callback that builds `result` and confirm it never mentions `lockRow`. If it does, a self-reference in the initializer won't compile, and I would keep the old form.

Nothing outside this block should need to change, because the renames are private to each lambda. A test, or a quick manual pass, should confirm three things. The file access and privacy screen switches still write their keys to `AppStore`, and file access also sets `fileAccessAsked`. The toasts still show the same text for on and off. The PIN toggle still calls `Create` when turned on and `Remove` when turned off.